The Spanish numbers screen spells numbers in French. Picking any value from 1 to 100 in the list shows words like "deux", "vingt et un" or "quatre-vingt-dix" instead of the Spanish spelling. A few entries, such as 44, 45, 55 and 57, also end in stray trailing spaces. Learners who open this screen expect Spanish and are being taught the wrong language. Every number from 1 to 100 should show its correct Spanish spelling, with the proper accents, no extra spaces, and 100 shown as "cien".

The form's ComboBox1_SelectedIndexChanged handler copies the chosen item into TextBox1 and then runs a long series of independent If blocks. Each block compares TextBox1.Text against one key from "1" to "100" and, on a match, writes a word into TextBox2. Every one of those words is currently French. The comment in the middle of the table describes French rules too: "et" for 21 and 31 to 61, a hyphen for 81 and 91, 71 to 79 built on the teens, and the final "s" on 80. The table looks like it was copied from the French form without being translated. A new French numbers form carrying these same words is probably taking over that role, and that is worth confirming.

The fix is to replace each French word with its Spanish one and keep every key, and the order of the keys, exactly as they are. One to fifteen are single words: uno, dos, tres and so on up to quince. Sixteen to nineteen and twenty-one to twenty-nine are written as one word: dieciséis, diecisiete, veintiuno, veintidós. From thirty to ninety-nine, the tens word joins the unit with " y ", as in "treinta y uno" and "noventa y nueve". On its own, 100 is "cien". For 21 I use "uno" rather than the shortened "veintiún", because the word stands alone and is not followed by a noun.

Spanish 31 to 99 do follow a regular tens-plus-units pattern, so I could build those words in a loop. I am keeping the fixed table instead. The handler's whole structure is a flat lookup, and the German form is being translated the same way, entry for entry. Rewriting the lookup would mean changing the behaviour on purpose: today an unmatched value leaves TextBox2 showing its previous word, and that would no longer hold. This task is only about wrong text. I will rewrite the French-specific comment so it describes the Spanish rules, and leave the surrounding comments, which are about matching and the 100 limit, as they are.

Accents need care. Dieciséis, veintidós, veintitrés and veintiséis contain non-ASCII characters. I still need to check that the source file is saved in an encoding the compiler reads correctly, because otherwise those strings would appear garbled in the text box. The trailing spaces on some of the old entries disappear naturally, since every new string is written cleanly.

Nothing else in this handler should change. The If ComboBox1.SelectedItem conversion, the exact-string comparison against TextBox1.Text and the independent If blocks all stay the same, so only the assigned values differ. The form's designer, its title and any labels may also still carry French wording or images. That is probably worth a look, although it is outside the table itself.

A test should pick every item from 1 to 100 and check TextBox2 against the expected Spanish spelling. It should cover specific cases: 1 gives "uno", 16 gives "dieciséis", 21 gives "veintiuno", 22 gives "veintidós", 71 gives "setenta y uno" and 100 gives "cien". It should confirm that no result has leading or trailing whitespace, and that the accented characters come through intact. It should also check that a value outside the list still leaves the previous word in place, just as it does now.